When the multi-select list form is shown with neither a value column nor a display column set (FormSelect, for example), showing it again wipes or changes the user's existing checks. Without those columns there is nothing to match against, so the checks should stay exactly as they are.

Today OnVisibleChanged runs every time the form becomes visible. If currentSelectList is empty or equals fkSelectList, it resets fkSelectList from FK and then re-applies checks from the selected list. That matching depends on ValueMember or DisplayMember to tie each item to an entry in the list. A host like FormSelect sets neither, so the re-check has no key to compare and can only disturb whatever the user already checked. My fix is an early return after the visibility check, taken when both ValueMember and DisplayMember are empty. The guard needs both to be empty: if either one is set, matching is still possible, so the current behaviour stays.

I am also updating the summary comment to record this case. A test should show a list with no members set, check some items, hide and reshow the form, and confirm the checks are unchanged. It should also confirm that a list with ValueMember set still re-checks from FK.